The global settings stored in dbo.sys_Global_Set cannot be saved through the LINQ to SQL data context. SubmitChanges refuses to insert, update or delete Sys_Global_Set rows, so changing a setting only alters the object in memory and is lost. Settings should persist, keyed by group name plus variable name.

Right now Sys_Global_Set maps 设置组名 and 变量名 as plain nullable NVarChar columns, and nothing in the class is marked IsPrimaryKey. LINQ to SQL will read such an entity, but it treats it as read-only for SubmitChanges, because it has no way to build a WHERE clause that identifies a row. The class comment even warns that setting a property only changes memory. The natural key is already there: a setting is identified by its group plus its variable name. So I mark both 设置组名 and 变量名 with IsPrimaryKey = true, declare them NVarChar(32) NOT NULL and NVarChar(40) NOT NULL, and set CanBeNull = false, since key columns can't be null.

The class doesn't implement INotifyPropertyChanging, unlike the other entities, and I'm leaving it that way. LINQ to SQL falls back to keeping a snapshot of the loaded values and compares against it on submit, so I rewrite the class summary to say this rather than add change events. The table itself probably needs these columns to be NOT NULL with a composite key to match, and that still needs checking. A test should load a setting, change its value, submit, and reload it to confirm the change was saved. It should also insert a new group/name pair and check that it persists.